The method that reads the pin list for a chip and package from the XML config is hard to follow. Its nested loops name their elements node1 through node5. The loop variables pinNode and item don't match what they hold: the Pins container versus the individual pin. Anyone touching the parsing has to trace nesting depth to know which level a variable is. I'd like the variables named for the chip, package, Pins group, pin and property levels they represent, with the parsing behaviour left exactly as it is. Other config readers nearby are being tidied the same way.

The method walks the Config root's children. For each one it casts to XmlElement and compares its Name attribute to chipName, then packName, then the literal "Pins". For each pin it builds a PinDto with PinName from the Name attribute. DefName and FucName come from child elements whose Name is "DefName" or "FucName", read from their Value attribute. The result is appended to result. The comment already records that a missing entry leaves the property unset and that a repeated one overwrites the earlier one. The trouble is purely naming. node1 to node5 say nothing about meaning. The loop variable pinNode actually iterates the package's children, looking for the "Pins" group, and item is the real pin. That mismatch is the likeliest spot for a future mistake.

I'll rename level by level: chipNode/chipElem, packNode/packElem, pinsNode/pinsElem, pinNode/pinElem, propNode/propElem. The foreach sources, comparisons, attribute names and the Add call stay untouched. I'm not restructuring into XPath or LINQ, even though nested Name matching invites it. That would change how duplicates, ordering and non-element children are handled, and this is meant to be behaviour-neutral. The unchecked (XmlElement) casts stay too. Whether a comment node would break them depends on the reader settings, which probably ignore comments as the sibling reader notes. I'm not altering that here. The GetAttribute("Name") != null check is always true since GetAttribute returns an empty string for a missing attribute. I leave it alone rather than change semantics in a rename.

Nothing outside the method references these locals, so no other code needs changing. A test should load a config with a known chip and package and assert the exact PinName, DefName and FucName sequence. It should cover a pin missing FucName and one with a repeated DefName, so the output is pinned before and after.